The profit distribution chart has three problems. When the "in pips" setting is on, the profit-range labels along the axis still show a currency sign, even though the values are pips and not money. A bucket with exactly zero profit is coloured as profit on the bar but as loss in the crosshair marker, so the same bar appears in two colours. The method that builds the chart also reports that it is finished as soon as either of its two background tasks ends, not when both have. Pip labels should read as plain numbers, zero should get the same colour everywhere, and completion should mean all of the work is done.

The series data comes from wrapping each result in ProfitAndValueExt. Its ProfitExt property is the argument member, and it always formats Profit with "C" in AppState.BaseFormatCulture. The wrapper has no way of knowing whether _SpecificSettings.InPips is set, so pip values get a currency symbol. I plan to add an InPips property to the wrapper and fill it in from the settings where the DataSource is built. ProfitExt can then drop the "C" format for pips and use a plain culture-aware ToString. I keep the setting on each element because the string is produced by a property getter that the chart binds to, and that getter cannot reach the control's settings. Because ProfitExt is a category argument, each bucket still comes out as a distinct string, so the categories stay separate.

For colouring, the series draw handler uses Profit >= 0. The crosshair marker code uses Profit > 0, both in the SpecificSettings branch and in the Default branch. A zero bucket therefore draws with the profit colour but gets the loss marker. The existing comment even says so. I'll change both marker checks to >= 0 so they agree with the bar, and update the comment. Choosing >= rather than > matches the bar rendering that users already see, so only the marker changes. I still need to look at whether the Default branch's else path, or any other coloring state further down, makes the same comparison.

The method currently returns Task.Factory.StartNew(() => Task.WaitAny(navigateTask, handlerTask)). That returns once either task ends and also ties up a thread pool thread while it waits. handlerTask looks like the OnlyOnFaulted continuation on _UIScheduler. When nothing faults, it is canceled instead of run, so it finishes quickly, and WaitAny can then return before the navigation and chart building are done. I'll switch to Task.Factory.ContinueWhenAll over both tasks with an empty continuation. Its default options run it whether the antecedents succeed, fault or are canceled, and it doesn't block a thread. The catch is that the canceled handler is one of the tasks it waits on, so a caller waiting on the returned task only sees it complete once navigateTask finishes too.

Tests should check several things. ProfitExt should give a plain number when InPips is true and a currency string when it is false, including for negative values. A zero-profit point should get ProfitColor, or ProfitColorDefault, both in the series draw and in the crosshair marker. The returned task should not complete before navigateTask, both when handlerTask is canceled and when it runs after a fault.